Fetching live game feeds builds the wrong game id: it glues the full season, "0002" and an unpadded game number together (e.g. 2016201700021). The feed expects the season's first year, "02" and a four-digit game number (e.g. 2016020001), so every fetch currently misses.

Right now, the loop over gameCodes builds each id as season + "0002" + gameNum. For season 20162017 and game 1, that gives 2016201700021. The id is wrong in two ways. It uses the whole two-year season instead of the starting year. It also leaves the game number unpadded, so the id length varies with the number. That makes the id length differ: "...00021" for game 1 but "...000221" for game 21. The fix is to take the starting year with season / 10000, which works if season is an integer like 20162017 (probably the case, but worth confirming). Then I append "02" and gameNum.ToString("D4"). MakeGameArray produces numbers 1 to 1250, and all of them fit in four digits.

The doc comment on MakeGameArray describes the old unpadded joining, so it needs updating too. Anywhere else that parses or builds these ids needs a look as well. A test should check that season 20162017 with game 1 gives 2016020001, that game 125 gives 2016020125, and that game 1250 gives 2016021250.